The workspace user lookup in the custom-page authentication always matches on UserArtifactID and ignores whether the caller is a preview user. Preview users should be resolved by their preview ID, so they get the correct case user identity instead of the admin's.

The query template hard-codes `UCU.UserArtifactID = @UserId`. The code already calls `string.Format` on the template with either "[PreviewUserID]" or "[UserID]", depending on `_isPreviewUser`. Because the template has no `{0}` placeholder, that argument is thrown away. Every lookup therefore filters on UserArtifactID, even when `_isPreviewUser` is true. The preview distinction the class keeps has no effect on the SQL.

The fix is to put a `{0}` placeholder where the column name goes, so the formatted query actually chooses the column. The non-preview branch must then pass "[UserArtifactID]" rather than "[UserID]", so normal users keep today's behavior. I'm not confident UserID is a real column on UserCaseUser, so I'll match what already works. The value is a fixed column name chosen from a bool and never user input, so a format slot is acceptable; the parameter value stays in @UserId. I still need to check that [PreviewUserID] exists on UserCaseUser. I should also check that whatever sets `_isPreviewUser` and supplies @UserId passes the matching ID. A test should confirm that each branch produces a query filtering on the right column.